The UI tests cannot cover Form 16A mailing. Starting a mailing opens a modal progress dialog that waits for the user to press its start button, so a test that clicks OK gets stuck there. The test helper already answers message boxes on any thread. It should also start the mailing dialog on its own, so tests can drive mailing through Outlook or SMTP from start to finish.

Today `MessageBoxAnswerer` runs on a `Threading.Timer`. On each tick, `AnswerOpenBoxes` walks `Application.OpenForms`. It answers any visible form whose type name contains "MessageBox", or is "FormErrRecover", and records the text. The mailing form calls `FormProcess.ShowDialog()` and now sets `FormProcess.obj = Me` first. That dialog just sits until someone clicks its start button, and the helper ignores it. I'll extend the same loop. When a visible form's type is named "FormProcess", I fetch its `btnStart` through reflection. I use a property lookup with public and non-public instance flags, since the designer member probably sits behind a property, though that still needs a check. Then I marshal the click onto the UI thread with `BeginInvoke` and `PerformClick`.

The timer fires again while mailing is still running, so I must not click twice. I keep a `_started` list of forms already started. I guard it with the existing `SyncLock Texts`, because timer callbacks can overlap. The form may be reused as a default instance across tests. Tracking by form object then means a second mailing in the same answerer would not be started, but one answerer per test should be fine. Tests should check that each deductee gets exactly one message, whether through the outbox folder or the SMTP test server, and that every status comes back "Success".